When a patient's diagnosis name contains XML special characters such as "&" or "<", filling the diagnosis section of a record through EditorHandler.FillinDiagnoseInfo should still give well-formed XML. The admission and discharge groups should show the names exactly as stored, so real diagnosis wording doesn't corrupt documents.

FillinDiagnoseInfo returns a string that the caller loads with XmlDocument.LoadXml. The admission group ("入院诊断") takes one diagnosis name, and the discharge group ("出院诊断") lists the names numbered "1.", "2." and so on. The names come from ZDMC00 in BQ_BRZDXX. I suspect the method puts ZDMC00 into the markup by plain string concatenation. If so, a name with "&" or "<" makes the document malformed, or parses into stray elements. I still need to confirm that in the handler. The clean fix is to escape the name as text: write it through the DOM as InnerText, or escape it before it goes into the string. I must not escape it twice, or "&amp;" would show up in the text.

The test should append " & <急性>" to every stored name and reload the document. It should then check that InnerText shows the literal characters in both groups, with the discharge numbering unchanged. That covers "&", "<" and ">" in the one value, and in more than one row.